Several actions on the candidate recruitment screen break. Opening a candidate's result or edit-detail dialog fails instead of showing a modal window over the main form. When one item in the import fails, the error is shown, but the progress splash is torn down, so the rest of the run misbehaves. Importing a candidate whose position text is shorter than four characters crashes instead of being classified. These dialogs should open normally on top of the main window. An import should report an error and carry on with its progress display intact. Short position values should simply skip the prefix checks.

Three handlers open `FrmHr_Candidates_Rec_EditDetail` or `frmDetail` by setting `MdiParent = MainFormHolder.MainForm` and then calling `ShowDialog()`. An MDI child is not a top-level form, and WinForms refuses to show it modally, so these buttons throw instead of opening. The goal is a modal window tied to the main form. Setting `Owner` gives that: the dialog stays above the main window and is minimised with it, and `ShowDialog` accepts it. I could drop the parent link entirely, but `Owner` keeps the z-order relationship the MDI assignment was probably meant to give. The rest stays as it is: the title suffix handling around `frmDetail`, and the filter being reapplied after the result dialog but not after the edit dialog.

In the import path, the catch block hides `splashScreenManager`, disposes it, resets the cursor and shows the error. Disposing it there is the problem. Any later use of the manager after the catch is probably another pass of the surrounding loop showing progress or a final hide. That would touch a disposed object or lose the progress display. I will keep the hide so the message box is not covered by the splash. The dispose goes away. After the user dismisses the error, the splash is shown again so processing continues with its indicator. I still need to check that the manager is hidden and disposed once at the end of the whole operation on both success and failure paths. I also need to check that re-showing it after the last item does not leave it stuck on screen.

For position classification, the code calls `Position.Substring(0, 4)` in two `else if` branches, checking against `standardVersion` and `englishVersion`. A value shorter than four characters throws `ArgumentOutOfRangeException`. Guarding each branch with `Position.Length >= 4` lets short values fall past both checks to whatever follows, instead of crashing the import. I prefer the guard to padding the string, because padding could create an accidental match. Whether `Position` can be null here needs a look at where it is read. The guard does not cover null.

Tests should cover five things. Each of the three buttons opens its dialog modally without an exception, and the result button still reapplies the filter. A forced exception during import shows the error and later items still process with the splash visible. Positions of length 0 to 3 are not classified as VIETTEL or VINA. A four-character value from either list still maps correctly.